The RAID settings wrapper and its sibling block wrappers refer to the native device type by its bare name `BritetorDevice`. That name can now resolve ambiguously, so they must name the device-management type explicitly. Separately, RaidBlock's RAID-mode enum has no way to say a mode is undefined or unknown, and it needs one.

RaidBlock keeps an unsafe pointer to the shared native device, `BritetorDevice*`, and takes the same type in its constructor. The name is unqualified, so it depends on whatever `using` directives or namespace lookup bring in. The sibling wrappers, such as VirtualCd, DeviceIdentifier, PasswordBlock, FlashBlock, PowerManagementBlock, EncryptionBlock and the FlashImage family, are all being moved to `BeldeFen.Das.DeviceManagement.BritetorDevice`. That probably means another `BritetorDevice` now exists in scope. Spelling out the full name in the field and the constructor resolves it the same way everywhere. A `using` alias would also work, but it would have to be repeated per file and is easier to lose. The constructor signature is public, so any callers in files I can't see still need a look to be sure they pass the same type.

The RAID mode enum has RAID_1 = 1, RAID_0 = 0 and Jbod = 0xFF. I am adding UNDEF = -1 so code can represent a mode that has not been read or is not recognised. Jbod keeps 0xFF, so -1 cannot collide with it, and the enum's default int base can hold the negative value. A test should check that the existing values are unchanged and that UNDEF converts to -1.